The BELLERIA object model has renamed its namespaces: IXRIFEN_REPORT is now RALDEVIK and IXRIFEN_DRAROLIO is now QUAVEVIA. The grid-helper code still refers to the old names and no longer builds against the updated library. It needs to target the new namespaces so the report extender compiles and works again.

This grid helper imports BELLERIA.BLL.Objects.IXRIFEN_REPORT and BELLERIA.BLL.Objects.IXRIFEN_DRAROLIO. Its Init method takes a fully qualified BELLERIA.BLL.Objects.IXRIFEN_DRAROLIO.Document. Those namespaces have moved to RALDEVIK and QUAVEVIA, so the usings and the parameter type have to follow. I keep the full qualification in the Init signature rather than shortening it to Document. BELLERIA.BLL.Document is also imported, and with several object namespaces in scope a bare Document would be ambiguous.

I also add a using for BELLERIA.BLL.Objects.BRIVEVEL. Probably some type this file relies on now lives there after the split, but I need to check which one before relying on it. Other files need the same treatment. Where enums or row types now collide, such as enumYesNo becoming enumBoolean or RALDEVIK_LINKED, I disambiguate explicitly. Init's behaviour stays the same, including a null document leaving empty indexes. A build, plus a check that norms still load for a report code, is the main test.